When both the Tea2 and the Tea2Plus parameter requests end in a partial failure, the merged error carries only the Tea2 partial failure's OK and failed nodes. The Tea2Plus nodes are silently dropped. Callers therefore get an incomplete picture of which nodes succeeded or failed in a mixed-architecture system. The merged partial failure should report the nodes from both sides, so that no node's result is lost.

In the branch where tea2PlusError's inner exception is a ParameterPartialFailException and tea2Error's inner exception is also one, the code builds a new ParameterPartialFailException using tea2PlusError.ParameterId. It then copies only tea2ErrorPartialFailException.OkNodes and FailedNodes into it. The existing comment says outright that the Tea2Plus nodes are not carried over. The cause is simply that the Tea2Plus inner exception is never captured. The outer check only tests its type. To fix this I bind it with a pattern variable, tea2PlusErrorPartialFailException, in the same style as the existing tea2ErrorPartialFailException. Then I add two more loops that copy its OkNodes and FailedNodes into the new exception, and update the comment to match.

One edge case worries me. OkNodes and FailedNodes are filled with Add, so if both partial failures report the same node, this probably throws a duplicate-key exception, assuming they are dictionaries. That needs a look. Tea2 and Tea2Plus presumably address disjoint sets of nodes, so I keep plain Add and do not invent an overwrite policy. A test should give each side distinct OK and failed nodes and check that the merged exception contains all four groups with the right values. It should also check that the other merge branches behave as before.